The ssm and download helpers need to cope with pipe traffic that isn't perfectly clean. A malformed ssm_init, such as one with no device_name or a numeric one, should be ignored rather than answered or fatal. A frame that arrives in several reads should still be handled whole. When the main application closes the pipe, the helper should exit.

Today the test harness sends every frame with a single PipeFrame.Write, so no test covers a frame split across reads. The helpers' pipe reading probably assumes one read returns the whole frame. It probably also doesn't treat a closed pipe as the end of the process. I want HelperProcess to be able to send a frame in two writes, 300 ms apart: the two-byte length prefix and the first 10 body bytes, then the rest. That puts the break inside the JSON. I also need a ClosePipe that disposes the server end, as happens when the main application quits. The harness's reader thread will then throw, so it has to swallow that.

For ssm, the test sends two bad inits and expects nothing back within 500 ms. It then sends a valid init in pieces. The reply's opid must match and its status must be 1, which also shows the bad inits didn't kill the process. Finally, closing the pipe must make Exited() true. The download helper gets the same split-then-close check.